After Clear() runs, a session object is left with null state, auth session and user-session map, so reusing it (reconnecting, or calling Close() afterwards) can throw null references. The state setter also misreports whether a transition happened under concurrency. Clear should leave a reusable, consistent object, and Set should report its own success correctly.

The state holder's Set calls Interlocked.CompareExchange and then reads _current again to decide success. Another thread can change _current between those two steps, so Set can return true when its swap failed, or false when it succeeded. CompareExchange already returns the original value, and comparing that to previous is the atomic answer, so I use that return value instead of re-reading the field. A test should check that Set fails when the current value differs from previous and succeeds when it matches.

Clear currently nulls _state, _authSession and _userSessions. Anything touching them after Clear, such as Close or a later connect, probably dereferences them. Instead I reset _state to STATE.Initial, give _authSession a fresh AuthSession after clearing the old one, and give _userSessions a new empty Dictionary<uint, ISession>. I still need to check whether AuthSession has a usable parameterless constructor. I also need to check that a null _authSession can never reach Clear, because the guard means it stays null. The callers' null checks on these fields should probably be revisited too.